The check that demands a PZ document reference before an invoice line is saved can misfire. For larger year, month and number values, the product of the three overflows and wraps negative, so a properly filled PZ is rejected. The check should be reliable for any valid values.

The guard multiplies v_rok_pz.Rok, v_mc_pz.Miesiac and v_nr_pz.NR_dokumentu_1 and treats a product below 1 as "PZ reference missing." It is skipped when parent.parent.parent.v_czy_faktura_bez_PZ is set or the last key was Esc. The surrounding comment already says the product can turn negative. A year in the two-thousands times a month up to 12 is about 24,000, so an ordinary 32-bit product wraps once the document number is roughly 90,000 or more. A complete reference then fails the check and raises the warning. Promoting the first operand to long keeps the whole chain in 64-bit arithmetic, and the three factors cannot overflow that.

I keep the product form rather than rewriting it as three separate "< 1" tests. The product also counts a pair of negative factors as valid, because the result is then below 1 only when exactly one or all three factors are negative. Separate tests would change that behaviour, and my goal is only to fix the overflow. A test should cover a valid year and month with a document number large enough to overflow 32 bits and expect no warning. It should also cover any zero field and expect the warning, and confirm that Esc and the invoice-without-PZ flag still bypass the check.